Several test classes for the player client each carry an identical private helper that reads the saved game data back out of a run by going through its save-editing hook. Shop and Mypage tests also repeat the same few steps to start an in-process server, sign a player up and mark the tutorial as cleared. Keeping these copies in sync is tedious, and any fix must be applied everywhere. The harness itself should offer reading the saved data, and getting a signed-up player on a server with custom master data. The tests should use those instead.

Right now PetDetailTests, ShopTests, MypageTests and TutorialTests each define a static Saved(PlayerRun run). It declares a null GameData, calls run.EditSave with a lambda that captures the data argument, and returns it. The helper is the same in every class. EditSave is really meant for changing the save, and using it to read is an indirect trick that each file has to rediscover. In PetDetailTests alone it is called several times: for move dice faces, for battle dice maps, for level, Ex, hp and power after growth, for the pet count, and for evolution results.

The fix I want is to move reading onto PlayerRun itself as an instance method, Saved(), so call sites read run.Saved(). An extension method in a shared test utility file is the obvious alternative. But PlayerRun already owns EditSave, Start, Play and SignUp, so the save reader belongs beside them. Then it can be found without knowing about a helper class. I keep the behaviour identical: it still goes through EditSave underneath, or through whatever EditSave uses to load the save. That way each call reloads the save from disk, just as the per-class helpers did.

That reload matters. Some assertions call Saved twice in one expression, for example the level-29 growth check that reads both all_pet_data[1].lv and all_pet_data.Count. Each call reads a fresh copy, so nothing is cached between plays. I have to make sure PlayerRun.Saved() does not memoise, because tests call it after later run.Play invocations and expect the updated state.

The server setup follows the same pattern. ShopTests has a Server(run, gatya) helper. It copies the shipped Xml master data into run.Data, optionally overwrites Gatya.xml, and constructs a GameServer with run.Url and server.json. Then it starts the server, starts the run with --no-server, plays PlayerRun.SignUp and sets tutorial_clear_flg. MypageTests inlines most of those steps by hand, without the Xml copy, and one test also edits animal data. I am generalising this into a PlayerRun method, SignedUpOnServer, with an optional master-data file name and contents plus an optional edit callback. The callback runs in the same save edit that clears the tutorial. The file name is a parameter rather than a Gatya-only argument, so other tests can replace different master files. The edit hook folds in the Mypage animal setup.

Edge cases for the server helper. With no file override it should still copy the shipped Xml directory, which the Mypage tests did not do before. I need to check that those tests still pass with the copied master data; it should be harmless because the files are the same as the ones shipped. The returned server must stay disposable, since callers use it in using declarations. Call sites then run.Start("--no-server") again themselves, as before. The now-unused using directives for Path and Directory in ShopTests and MypageTests can probably go, but I'll check the remaining code first.

No new test is strictly needed, because this is a refactor. The existing suites are the check: every assertion that went through Saved(run) must pass unchanged through run.Saved(). The Shop gacha tests, with their custom Gatya.xml, exercise the file override. The Mypage owner-home test, which expects play_animal_id 2 and the animal names, exercises the edit callback.